The PID dialog and monitor classes, such as PIDAInstructionDialog, PIDAMonitor and PIDInstructionFT1ATouchDialog, live in a bare DialogManager namespace. Their sibling dialogs use WindLDR.DialogManager. They also carry stale using directives. Bring them into the shared namespace and drop the dead imports so the dialog code is consistent and easier to maintain.

Today PIDAInstructionDialog is declared in the top-level DialogManager namespace. Neighbouring dialog files already declare WindLDR.DialogManager, and partial classes of PIDAMonitor and PIDAInstructionDialog are spread over several files. Every part of a partial class has to move together, or the compiler sees two unrelated types. In this file I move the namespace to WindLDR.DialogManager. I also drop the imports WindLDR.Globals.Resources and WindLDR.Globals.GlobalClasses, which probably serve nothing here. I could have kept the old namespace and added aliases, but that keeps the split alive.

Beyond this file, all the other partial-class files and the designer files need the same namespace switch, along with the PIDD and FT1A forms. Any callers that name DialogManager.PIDAInstructionDialog, or import the bare namespace, still need a look, and so do designer resource names tied to the namespace. Embedded .resx lookups can break quietly when a namespace changes. A full build is the check, and opening each PID dialog and monitor at runtime should confirm their resources still load.